For Corsican communes, the INSEE code built from the postal code starts with "20" instead of "2A" or "2B". Such codes do not match the real INSEE codes or those built from the département code. The Corsican prefix must be right, and other départements must not change.

Right now the property takes the first two characters of CodePostal and appends CodeCommune. It returns an empty string when the postal code is null, empty or shorter than two characters. In Corsica every postal code begins with "20", so the result loses the 2A/2B distinction. The existing comment even documents this, noting that CodeInseeFromCodeDepartementAndCodeCommune gives "2A" where this property gives "20". I keep the two-character prefix for every other département. Only when that prefix is "20" do I ask DepartementFromCodePostal for the real département. Reusing that helper is better than hard-coding a postal range here, because the Corsican split lives in one place.

I require the trimmed postal code to have at least three characters before calling the helper. That is probably because it needs the third digit to tell 2A from 2B. A bare "20" stays as "20". I still need to check that DepartementFromCodePostal really returns "2A" or "2B" for Corsican codes. I also need to check how it handles padding and odd input. Tests should cover "20000" giving "2A" plus the commune code. They should cover a Haute-Corse code giving "2B", a non-Corsican code unchanged, and short or empty input.